The crypto and stock panels are built by two near-identical copies of the same code: both create an "Amount" input field that validates through CheckSellAndBuy, wire its placeholder, and add Buy and Sell buttons. The only real differences are the parent object and the handler names (BuyCoins/SellCoins versus BuyUnits/SellUnits). Any fix or tweak to the trade controls has to be made twice, and the copies can drift apart. I want this setup written once and shared by both panels, with the resulting scene unchanged.

Right now the crypto builder and StockObjects each call Field to make the "Amount" input, with CheckSellAndBuy as the change handler. Each then sets inputField and inputFieldPlaceholderText from it, and creates Buy and Sell buttons stored as buyButton and sellButton. The field names on the manager component are identical in both places. Crypto parents the controls under parent, while stocks parents them under info. Its buttons call BuyCoins and SellCoins, and the stocks ones call BuyUnits and SellUnits.

I'll pull this into one static helper taking the parent GameObject, the manager Component, and the two handler names. Passing handler names as strings fits how Button and Field are already called with method names. Each caller passes its own parent, so stocks keeps info as the parent. I considered a more general helper for the whole panel, but the rest of each builder differs too much. Only the trade controls are truly duplicated. The helper is called before Fill in both cases, so ordering relative to Fill stays as it is. The CheckSellAndBuy handler and the placeholder wiring stay fixed inside the helper, because both managers share those names.

A test should open each panel and check that the Amount field and the Buy and Sell buttons still exist under the right parent and call the right handlers. While here, the Invest test's single-close-button check can use the predicate overload of Assert.Single rather than filtering with Where first.